In the race scene, the pause-menu button click sound does not play. On a fresh install, the sensitivity slider also does not start at its intended default of 1. Both should work, and the race tests should check them so they do not break again.

UIGameScript finds GooglePlayScript at startup but never gets the AudioSource on its own game object for buttonClickAudioSource. So PlayButtonClickClip probably has nothing to play through. The fix is to take that component from gameObject next to the other lookups, not to make the click handler look it up each time. The preference getter writes a default with SetPreference(key,1) when the key is missing and then reads it back with PlayerPrefs.GetFloat. The literal 1 probably picks an int overload, so the float read does not return 1. Passing 1.0f should store a real float. While I am in this code I will also fix BrakeRelease, which takes the z coordinate from spriteAccelarate instead of spriteBrake.

In RaceTests, the scene-loading test should assert that sliderSensitivity.value is 1f once GameScene is reached, with no saved preference. The pause test should call PlayButtonClickClip and assert that the AudioSource on UIGameObject is playing. The BrakeRelease fix stays untested here, which I accept for now.